Three settings do not survive a restart or do not reach the dialogs that use them. The saved reference-list choice is ignored at start, so the main window always opens on the first option. Recent files are read back but never appear in the File menu. The Setup dialog offers no Rods/Perches unit, so opening it while the main window uses that unit fails. Each should work, and the data-window tests should prove it.

At start the main window reads the setup file and fills `recentfiles` from `RecentFile0` through `RecentFile3`. The File menu items only get captions when the list is updated later, so a fresh start shows none of them. `ComboBoxRef` is fixed to index 0 after its items are added, and `Coursetable` is never used there. FormSetup lists four metric units. Its own comment warns that it sets `SelectedIndex` from the stored value outside the Try. With the main window on Rods/Perches, index 4, that throws.

The fixes belong in the other files: caption the loaded names the same way `updaterecentfiles` does ("1. " plus the name), set `ComboBoxRef` from `Coursetable`, and add "Rods/Perches" as the fifth metric so indexes 0 to 4 are valid. Here I extend the existing round-trip test instead of writing new ones, since it already saves, resets the globals and reopens the main window. I set the main window to index 4 before opening Setup and record the unit Setup shows. I choose reference option 1, and after the reopen I check both `again.ComboBoxRef.SelectedIndex` and `Coursetable`. `Answering` probably needs the form name "FormSetup" to tell which dialog it waits for. That is worth checking against the helper.

Two edge cases need care. `Coursetable` and the main metric index are shared state, so the Finally block resets `Coursetable` to 0 and the main combo to index 0, or later tests inherit them. For recent files, the existing save test should also open a new main window and check `RecentFile1.Text` equals "1. " followed by the file name. That pins the displayed caption format, not just the saved XML.